The in-place text editor used for timeline items has unclear member names (the editor type and the `sh`, `si`, `se` members). That makes the bounds-clipping and context-menu code hard to read and maintain. Give them descriptive names everywhere, with editing behaviour unchanged.

When an item enters edit mode, the control creates the editor and starts its bounds at the item's bounds. If the left side falls short of `minLeft` (the group columns), the bounds are shifted and narrowed by the overflow, and `sh` is set false. If the right side runs past `ClientRectangle.Right`, the width shrinks and `si` is set false. The names do not say so, but these flags switch off the left and right borders. The text box itself shows up as `se` in one file and `TextBox` in another. I want one clear name for each: the editor type, `DrawLeftBorder`, `DrawRightBorder` and a single `textBox` member.

This call site passes `zt` as the third constructor argument, while the other call site passes `useDefaultMenu`. I'll pass `useDefaultMenu` here too, but I still need to confirm that `zt` carries the same value so the context-menu behaviour stays the same. The rename has to reach every user of the editor, including the validation and commit paths that read the editor's text. A test should check three cases: an item clipped on the left loses only its left border, an item clipped on the right loses only its right border, and an item clipped on both sides loses both. The clipped widths should stay the same as today.